Start-up failures are invisible. When the start-up work hits an error and reports it, the shell treats that report like a normal "finished" signal: it refreshes the header and navigates home as if nothing happened, and the error text is never shown. Users should see the start-up error in a dialog, and navigation should still happen once start-up actually completes.

Right now `AppInitializationCompleted(string message)` ignores its argument. Every publish of the start-up event runs `RefreshDataDisplay` and `NavigateToHomePage`. The start-up code sends "COMPLETED" on success, but it also sends the error text through the same event from its worker thread. So an error triggers a refresh and navigation, possibly off the UI thread, and the message is lost. The client checker now publishes on its own event, not the start-up one, so the only non-"COMPLETED" messages left here should be start-up errors.

I will branch on the exact string "COMPLETED". Any other message is shown as an error in a `MessageBox`, marshalled to the UI through `DispatcherHelper.UIDispatcher.BeginInvoke`, and the handler then returns. I use `BeginInvoke` so the worker isn't blocked while the dialog is open. I am not changing the subscription's thread option, because only the error path needs marshalling here. The start-up code probably still publishes "COMPLETED" after an error, and that later message navigates; I still need to confirm this. I also need to confirm that `DispatcherHelper.Initialize` runs before start-up begins.

In the same file I move the usings to the `Microsoft.Practices.Prism` namespaces and `CommonServiceLocator`, and add `GalaSoft.MvvmLight.Threading`. A test should publish an error string from a background thread and check that a dialog is shown and no navigation happens. It should then publish "COMPLETED" and check that the header refreshes and home is navigated.